The battery parsing utilities have built up a layer of noise that makes them harder to read and review. There are redundant casts where a value already has the target type, doubled semicolons, a magic number used for the "block not present" sentinel, an enum compared through int casts on one side only, a half-translated doc comment, and, nearby, unclear array names and dead assignments. Tidy this up so the code reads cleanly and states its intent directly. Parsed results such as software version, charger temperatures, charge cycles and block lookups must stay exactly the same.

The decoder in this file reads OTA pages and DS2433 memory images into BatteryData. float.Parse already returns float, yet the SoftwareVersion assignments wrap it in a float cast. The ChargerLowTemperature and ChargerHighTemperature assignments cast the result of CountsToCelsius to float, which probably means that helper already returns float. I need to confirm that before I drop the cast, because if it returned double the assignment would stop compiling. The compiler will catch that either way. TotalChargeCycles is assigned (int)totalChargeCount, and totalChargeCount is accumulated as an int. In the vector lookup, GetUInt16's result is cast to ushort. Going by its name it already returns ushort, but I should check that.

There are a few readability problems besides the casts. The kit-number check compares kitNumberBlockStartPos to the literal 65535. The lookup comment and the block-validity check both call ushort.MaxValue the "not present" value, so I'll use that name here too and the three places will agree. The DataType check casts both sides to int for StaticDynamic but compares StaticOnly directly. Comparing the enums directly on both sides gives the same result, because the values are the same. Two statements end in ";;", and the UpdateChecksum summary ends with a stray non-English word, which I'll replace with plain English.

I'm keeping every behaviour exactly as it is. I won't touch offsets, byte order or the "{0}.{1:D2}" format with InvariantCulture. The odd reversal of the charger temperature offsets, 20 for low and 19 for high, is documented as intentional, so it stays. I also considered merging the two nearly identical SoftwareVersion parse expressions into a helper. But this is meant to be a pure cleanup, and a new helper would widen the review. For now I'll only strip the casts.

The companion class that fixes overwritten blocks has the same kind of clutter. It builds a kit-number table called pTab, copies the reference into a second variable `a`, and loops over `a`. Inside the loop it writes each element to `s`, and I need to check that `s` is never read inside that loop. I'll name the table kitNumbers, loop over it directly, and drop the alias and the dead assignment. SetInt32(570, (Int32)(0x0000)) becomes SetInt32(570, 0). ((DateTime)DateTime.Now).ToLocalTime() loses its pointless cast. I'll leave the table contents alone, including the trailing empty string, because the loop may rely on it.

Edge cases are mainly about type changes slipping in without anyone noticing. If GetUInt16 really returns int, dropping the cast breaks the build, which is loud rather than silent, so that's fine. If CountsToCelsius returns double, the build fails the same way. The enum comparison gives the same answer for every value of TaskType. The sentinel comparison compares against 65535 before and after.

Tests should show that nothing moved. For a fixed OTA buffer, SoftwareVersion should decode 0x12 to 1.02 and 0x1A to 1.10 under a non-invariant culture. The charger temperatures should come from offsets 20 and 19. For a DS2433 image whose kit-number vector reads 0xFFFF, isT47A should still be set. TotalChargeCycles should equal the histogram sum. The overwritten-block fixer should still try every kit number in order and write the same bytes.